Several local names in this file are unclear. There is a redundant copy of the PRF text named prfString, and the mailbox lookup result is named utr. Readers should be able to tell what each value holds without tracing it. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the add-in.

Right now the PRF-writing code builds its text in prfFile by substituting variables such as VAR_DISP_NAME. It then copies prfFile into a second local, prfString, and only uses prfString in the File.WriteAllText call. That copy does nothing, since strings are immutable and prfFile is never touched again after the copy. I'll drop the extra variable and pass prfFile straight to the write.

In the mailbox lookup, the result of DominoRestServices.getRestData<DominoMailBoxes>(url) is named utr, which says nothing. Calling it mailBoxes makes it clear what the indexing into mailboxes[0].owner.email reads from. Both are local changes with no effect on behaviour. The existing delete-then-write flow, the empty-result handling and the catch blocks stay as they are. This goes together with renaming designer handlers and other vague locals elsewhere.